In the validation code of BelveTia, two local variables that hold the position of a dot within a parsed segment carry meaningless names, `hahaha` and `ting`. The names should say what the values hold, so the checks are readable and easy to maintain, with no change in behaviour.

The method walks through `txt` and cuts out each segment into `sss`, then looks for a dot in it with `IndexOf(".")`. If no dot is found, it sets `lb.Text` to `sArray[4]` and returns false. After the loop it takes the text after the last semicolon into `cs` and runs the same dot check. The results of those two lookups are stored in `hahaha` and `ting`. Neither name says anything, so a reader has to trace each one back to work out that it is just a dot position tested against -1.

I am renaming them to `dotIndex` and `lastDotIndex`. The second name notes that it belongs to the final segment, not that it uses LastIndexOf, which it does not. Both are locals used only in the comparison right after they are set, so the rename cannot clash with anything or change behaviour. I am leaving the other terse names here, such as `sss`, `xsss` and `b`, alone to keep this step small. A test should pin down that a segment without a dot still returns false with `sArray[4]` shown, and that the trailing segment behaves the same way.